When a user opens this editor's drop-down list and dismisses it without picking anything, for example by clicking elsewhere or pressing Escape, the property still changes to the first list item. Dismissing the drop-down should leave the existing value unchanged.

The editor sets lbc.SelectedIndex to 0 before calling service.DropDownControl, which blocks until the drop-down closes. Afterwards it checks only whether SelectedIndex is greater than -1. That is always true because the first item is preselected. So a drop-down closed without any choice still writes the first item into value, and the comment claiming the incoming value is returned unchanged is wrong. I could stop preselecting index 0, but that probably exists so the list opens with a visible highlight. Keyboard navigation would also still move the selection without a real choice.

Instead I will add an itemClicked field. It is cleared right before DropDownControl, set at the start of fileListControl_MouseClick before CloseDropDown, and required together with a valid index before value is replaced. Resetting it on every edit stops an earlier click from carrying over. Enter-key selection is probably not handled, so that path still needs a look. A test should confirm that dismissing keeps the incoming value and that clicking an item returns that item.